The helper that builds a self-closing tag returns the wrong text in ASP.NET Core. It gives back a type name, not the markup, so the rendered page gets no usable element. Also, the absolute URLs built from a file URL end in a trailing slash that breaks direct file links. Both should produce correct output.

The method that builds a self-closing element sets `TagRenderMode.SelfClosing` on `param` and then returns `param.ToString()`. In ASP.NET Core, `TagBuilder` is probably an `IHtmlContent` that does not override `ToString` to emit markup, so the caller gets the type name and not the tag. The fix is to write the builder into a `StringWriter` through `WriteTo` with `HtmlEncoder.Default` and return that buffer. This needs the `System.Text.Encodings.Web` using. I pick the default encoder because the builder encodes attribute values with whatever encoder it is given, and the default one matches what Razor itself uses.

In `GetAbsoluteUrl`, `urlHelper.Content(fileUrl)` gets "/" appended, so a file path like a script or image comes back as "file.js/". I drop the append. The server address is still trimmed of its trailing slash and then joined with the resolved path. Tests should check that the tag helper returns a real self-closing element with encoded attributes, and that a "~/..." file URL resolves to host plus path with no trailing slash.